Stock figures still count movements from document lines that have been removed. Deleting a whole document already takes its movements out of inventory. But when a line is deleted from a document that stays live, that line's allocations keep adding to or taking from stock. Phantom quantities show up at locations and handling units. Stock should count only allocations whose document and line are both not deleted, so that removing a line undoes its effect just as deleting a document does. The inventory tests should cover this case.

Today `GetMovementsAsync` in the inventory repository keeps allocations where `a.Document != null && a.ProductId != null`. The class summary says stock is what documents not deleted moved. Deleted documents probably drop out because a soft-delete query filter makes the `Document` navigation null for them. The line an allocation belongs to is never checked. So in a live document, an allocation on a removed line still moves its base quantity into or out of its locations and handling units.

The least surprising fix mirrors the document check and also requires `a.DocumentLine != null`, relying on the same filtering for deleted lines. I prefer that to testing `DocumentLine.IsDeleted` explicitly, because both conditions then behave the same way. I should update the summary to say "a document and line not deleted".

The catch is that an allocation with no line at all now counts for nothing. Every fixture that builds allocations must give each one a `DocumentLine` on the same document. In the inventory tests' `Stock.Add`, I build the document first and attach a line to it, with an optional `lineDeleted` flag. The production-run tests' `Receipt` helper needs the same treatment. Other tests that seed allocations without a line probably need a look too. Real documents should always have lines, but that is worth confirming.

For the test, I add a sixth movement on a live document: 50 of P into B/h4, on a line that is deleted. It sits alongside the existing deleted document that brings 100 of P into A/h1, and I extend the fixture summary to describe it. The tests should pin down that B and H4 gain nothing from it, and that P's quantities at B and overall stay as the earlier movements make them. That way a regression that counts deleted lines shows up as an extra 50.